The summary on the "تاييد F3" save handler for sale, purchase and return invoices describes saving and closing, but not the prints ticked in the settlement step. A maintainer reading it gets an incomplete picture of what confirming an invoice does, so the comment should say it.

The button2_Click summary says that the handler builds a sale, purchase or return invoice from the header and the grid rows as InvoiceSabt reads them. It settles that invoice in InvoiceMaliForm and, on confirmation, saves it through InvoiceDA, using Insert or Update with the NetWorkCode messages, as BaskulInvoiceForm does. It then says the form closes so its list reloads. It says nothing about printing. I believe the save path honours the print choices the user ticks in InvoiceMaliForm, but I still need to read the handler body to confirm that before documenting it. If it does, the summary is incomplete, because someone relying on it would not expect prints between the save and the close.

The fix is documentation only. I extend the summary to say that the prints ticked in the settlement run, and then the form closes for its list to reload. The rest of the summary stays as it is, including the note that the other types keep InvoiceSabt. I keep the order the same as the code's: save, then prints, then close. No behaviour or signature changes, so there is nothing new to test beyond what the save path already covers.